When a user edits a person's free text on the text tab and then switches to another tab, nothing happens. There is no "save changes?" question as on other tabs, so the edit is neither saved nor reliably thrown away. Switching away after a change should ask. No should restore the stored text. Yes should save it and reread the person. That means updating the existing text, or inserting it for a person who has none yet. Text containing an apostrophe must also save correctly.

Today `Tab_Reiter_Change_16` only runs `Plausi_Daten_Tab16` and `Change_Pruef_Tab16`. Even when a change is detected in `int_Merk_vgl`, it never calls `Wechselabfrage`, so the user is never asked and nothing is written. The fix in the utility class follows the pattern the other tabs probably use. If `int_Merk_vgl > 0`, ask. On No, call `Mask_Out_16` to put the stored text back. On Yes, `int_Merk_Tab_Text` decides the write: when it is 1, the person already has a `t12_Text` row, so it runs `Plausi_DB_Zeichen_Tab16`, then `Check_Daten_Tab16`, then an update built from `str_UString`; otherwise it calls `Person_Text_Insert`. After either write, `Person_Read_01` refreshes the mask.

In this test class I want the behaviour pinned as a user meets it. The test selects the tab through `Haupt.tb1.SelectTab`; it does not call the handler directly. The message box is modal and would block, so a small helper starts a timer first. On each tick the timer answers every open modal form by clicking the button with the wanted caption, or closes the form if no such button exists. The helper also counts the dialogs, which lets me assert that simply entering the text tab asks nothing and that leaving after an edit asks exactly once.

The cases to cover are these. For a person whose text is 'alt', answering No must restore 'alt' in `rtx_16_1`. Answering Yes must update person 1's row, and it must insert a first row for person 2, who has none. In both Yes cases the database and the reread control must show the new text. The new text contains "O'Hara", which checks that the apostrophe survives, probably through `Plausi_DB_Zeichen_Tab16` for the update path. The insert path still needs a look. At the end `t12_Text` must hold exactly two rows, so a Yes on an existing text must not add a duplicate.